The sheet-parsing loop in BearerLoc uses meaningless local names like text, text2, text3, array, num and result. This makes it hard to tell which value is the language code, which is the cell contents, and which is the column name. The names should describe their roles, and behaviour must stay exactly the same. DeathLoc's matching loop needs the same cleanup so the two parsers still read alike.

Right now BearerLoc's parse loop trims each cell into text2 and lowercases and trims the header into text3. If the header has an underscore, it splits it into array, takes the first part as the language code in text, and replaces text3 with the second part. The language code goes through LocalisationUtil.TryParseToLanguage and is cast to num, which is used as the index into m_Title. The "bearer" case parses the cell into BearerType via result, falling back to -1. The "title" case writes only non-empty cells, so blank slots stay null. None of the names say any of this, so reading the code means tracing every use. I'll rename to languageCode, cellText, columnName, headerParts, languageIndex and bearerType.

This is a rename only. I'll keep the underscore split, the empty-column skip, the -1 fallback and the null-on-blank rule exactly as they are. I won't pull the shared header parsing into a helper, because that changes structure, not just readability. DeathLoc has the same loop and gets the same names, plus a rename of the reused num counter in its summary merge loop to k. Existing parse tests should pass unchanged. If anything is added, it should check that a language-prefixed title column lands at the right index and that a blank cell leaves the slot null.